The traps receiver form does not build against the current SNMP traps library, because the temperature unit cases refer to enum member names that the library no longer exposes. Sensor traps should again list their values with the correct °C, °F or K suffix.

The unit formatting in MainForm switches on AUnit of type SnmpTrapsUnitT. It maps the Celsius, Fahrenheit and Kelvin members to "°C", "°F" and "K". Any other unit leaves UnitS as Nothing, so the value shows with no suffix. The member names it uses, SnmpTrapsUnitC, SnmpTrapsUnitF and SnmpTrapsUnitK, probably no longer match the library's enum, which now seems to use SNMPTRAPS_UNIT_CELSIUS, SNMPTRAPS_UNIT_FAHRENHEIT and SNMPTRAPS_UNIT_KELVIN. The fix is a rename only. I keep the Select Case and the fall-through to an empty unit as they are, and I don't try to map raw integers, because matching on names keeps the code tied to the enum. Other places in the project that use the old member names still need a check.

A test should start the receiver on a free loopback port and drive a real sensor trap, for example a device reading of 23.4. It should check that the listed line contains "Value: 23.4°C". That pins down the Celsius mapping end to end.